The scripted command console cannot reach everything a player can. When several active objects share a path, such as cells in a grid, `list` prints the same path for each and `click` or `type` only ever reaches one of them. `type` insists on text, so an input cannot be cleared. Button methods whose parameters all have defaults are neither listed nor callable. Panels made on first use through a static instance cannot be opened by class name. Scripts need to name the nth duplicate as `name#n`, empty an input, and call these methods, with the help text updated to match.

Today `Find` resolves a target through `GameObject.Find` and then a search over paths, and returns a single object. When a grid holds many children with the same name, every lookup lands on one of them, and `List` prints an identical path for all of them. A script cannot tell them apart in the output and cannot address them in a command. I want an ordinal suffix, `cell#2`, that means the second such object in hierarchy order. `List` should print that suffix only where it is needed, so the paths scripts already use do not change.

For the ordering I build a map from path to the active objects that have that path, taken from `FindObjectsOfType<Transform>`. Each object gets a sort key made of its root's position in that enumeration followed by zero-padded sibling indices down the chain. Ordinal comparison of those keys then gives hierarchy order. The roots come in whatever order the enumeration yields, which is probably creation order. That is stable enough within one run, but a test should not rely on it across roots. `FindAll` prefers objects whose whole path equals the target and otherwise falls back to paths ending in "/target", which matches the suffix lookup `Find` already does. In `Find`, the suffix applies only when the text after the last '#' parses as a positive integer and the '#' is not the first character. A name that merely contains '#' still goes through the old lookup. `#0` and ordinals past the count return null, so the caller reports "no object". After a click, the reply should echo the ordinal form when the target used one; otherwise it keeps the plain path.

`type` currently needs text after the target; its help line reads `<name or path> <text>`. I want an empty text to mean "clear the input". So before splitting on spaces, I check whether the whole argument names an object, and if it does I type an empty string into it. The trade-off is that if "Foo bar" is itself a findable object, "type Foo bar" now empties it instead of typing "bar" into "Foo". That collision seems rare, and the whole-argument reading is the literal one.

Buttons wired in the inspector sometimes point at methods whose parameters all have defaults. Right now `Actions` filters those out and `Click` asks only for an overload with `Type.EmptyTypes`. I will accept any public instance method whose parameters all have defaults, which still includes parameterless ones, and invoke it with those default values. When several overloads qualify, `Array.Find` picks the first in reflection order, so a test should use a method that has no overloads. For panels that only exist after a static `Inst`, `Instance` or `instance` getter runs, the part before the dot may also be a MonoBehaviour type name in the game assembly. Reading the getter creates the panel, which is the point, but it is a side effect of a command that misses an object.

The help text gains `[#n]` and the optional text. Separately, `wait` has to count in unscaled time. Otherwise a game paused with timeScale 0 would never let a wait run out, and a script that opens a pause menu would stall. That goes in the main loop.

Tests should cover these cases. `list` shows `#1` and `#2` only for duplicated paths. `click cell#2` hits the second sibling, and its reply carries `#2`. `#0` and an out-of-range ordinal report no object. `type` with only a target empties the input. A default-parameter method appears in `list` and can be called. `Type.Method` reaches a panel before it exists.